With Windows authentication required, a request that arrives without a Windows identity is logged and then passed on down the pipeline. The browser never gets a challenge, so users are not prompted to sign in. It should get a 401 so IIS can offer Negotiate/NTLM, while the health check keeps working. Separately, the host progress endpoint fails on a fractional "percent" or on a non-string field where a string is expected. Such input should be tolerated rather than failing the report.

In the windowsAuth middleware, the no-user branch writes an auth.txt diagnostic line and then calls next(). So an unauthenticated request simply carries on, and no Windows challenge is issued. I want that branch to set StatusCodes.Status401Unauthorized and return without calling next(). IIS then adds the Negotiate/NTLM headers on the way out, which is what makes the browser start the handshake. I am not redirecting to a login page, because the 401 itself is the challenge. A test with Lab:RequireWindowsAuth set to true should assert that "/" returns Unauthorized and that "/healthz" still returns "ok". The health probe must not be caught by this. The same test also checks that WindowsAccess.ValidatePassword rejects a missing account with "Enter account and password."; that method lives in another file and I still need to confirm it.

The progress handler reads "percent" with GetInt32. That throws when a host sends a number that is not an integer, such as 42.5. I will read it with GetDouble and truncate to int. Very large or odd values still deserve a look, since casting them is not well defined. The Str helper calls GetString on any value it finds, which throws for numbers, booleans, objects and arrays. I will also require ValueKind String, so other kinds give null. Callers such as the "step" lookup already fall back with ?? "", so they keep working. A JSON null still yields null, as it did before.